The codebase names device types inconsistently across modules. Across files, the same kinds of value appear under different EDeviceTypes member names: DEV_UNKNOWN, eNone and DeviceTypeUnknown for "no device", and DEV_ALL_TYPE for "all devices". Code that compares or passes device types should use one shared set of names, so call sites agree and stay readable.

At present InitConfig takes an optional device type that defaults to EDeviceTypes.DEV_UNKNOWN. The switch sends both DEV_UNKNOWN and DEV_ALL_TYPE to the kernel manager for KernelManager.CurrentDeviceType. Any other value goes to GetKernelManager with that value. Elsewhere the same kinds of value are spelled eNone and DeviceTypeUnknown. Some checks also use DmsProtocol_V1.EDeviceTypes instead of Common.EDeviceTypes. I am moving everything onto one enum whose members are None and All. Here that means the default parameter becomes None and the two fallback arms become None and All. The behaviour does not change: both still fall back to the current device type, and the comment about fallback stays true.

Callers must follow. The view model's InitConfig(DeviceTypeUnknown) becomes InitConfig(None). Other modules still need a look for stale member names, and error codes need the same treatment (NoError). I am keeping the switch rather than folding it into an if. A test should check that None, All and the default argument all resolve to the current device type, and that a specific type passes through unchanged.